The shared Petito_Share library that the client builds against now uses upper-case names for its shop and response enums. Examples are ShopPriceTypes.STAR and BuyShopStarResponse.Results.SUCCESS. Some failure codes are now reported through TalraDor.ErrorNumbers. The sale-items popup still uses the old names, so it no longer compiles, and star purchases from it are broken. The popup needs to build against the current shared definitions and keep its behaviour: the same handling for success, a missing account, and a product that cannot be bought.

SaleItems_UI builds a request with ShopProductTypes.Item and a price type from ConvertType, which returns ShopPriceTypes.IAP, Star or None. It then switches on BuyShopStarResponse.Results, with cases Items_State_Error_Store_Close, Fail_NotFoundAccount and Success. In the updated shared library these names are gone, so the file stops compiling. I have to move every reference to the new vocabulary without changing what each branch does.

Most of the mapping is direct. Success becomes SUCCESS. Fail_NotFoundAccount becomes NOT_EXIST_ACCOUNT_FROM_UUID. ConvertType maps IAP to REAL_MONEY, Star to STAR, and None to NONE. The product type needs more thought. Shop_CL moves OneTime to RECORD_PRODUCT, and I read Item here as a normal, repeatable product, so it becomes NORMAL_PRODUCT. That inference should be checked against what the server expects for these items.

The store-closed case has no counterpart in Results. The equivalent condition now appears to be TalraDor.ErrorNumbers.SHOP_NOT_ENABLE_PRODUCT. I will cast it to BuyShopStarResponse.Results so it still fits the typed switch, and keep it leading to Message_Error_Goto_UpdateScene(43). This only works if the error number does not equal any Results value already used in the switch; a clash would give a duplicate case label at compile time.

Shop_CL, Puzzle_AddChance and Setting_UI already use the same rename. A test should pin down that ConvertType returns REAL_MONEY, STAR and NONE for the three inputs. It should also check that a response carrying SHOP_NOT_ENABLE_PRODUCT still leads to the update-scene message, and that a SUCCESS response still updates the star count and the item.